The patrol tests for the big watcher and the regular watcher each build the same two-waypoint route by hand with hard-coded coordinates. Patrol setup should be written once, shared across the mob tests, and placed relative to wherever the mob actually stands, so the tests stay short and consistent.

Right now the big-eye patrol test creates a "Route" GameObject and adds nodes "wp0" and "wp1" at (4, 0, 9) and (-4, 0, 9), which only line up with the eye because MakeEye places it at (0, 0, 9). It then attaches a MobWaypointSet to myMobWaypointSet and resets waypointNumber to 0. The Mob_Watcher_0609 test repeats these five lines with the same numbers. If either mob moves, its route silently drifts away from it.

I'll put one helper on MobKit that takes a Mob and builds two waypoints 4 m to either side of mob.transform.position, then wires up the set and the starting index. Each test then calls it right before MobKit.Wake. The node names become plain "wp". That should be fine as long as MobWaypointSet finds its points by child order rather than by name, but I still need to check that. Offsetting from the mob's position keeps the waypoints where they are now for both callers. The tests should still assert that the state reaches a0Move within 5 seconds.